Several comments in this file explain enum aliases by pointing at bare numbers such as "026" and "031". Those numbers mean nothing to someone reading the code. The comments should instead name the parts of the program that use the alias names, so a reader can find the callers.

Three alias blocks in this file carry comments that cite callers only by number. In the sensor-type enum, Current is an alias of Voltage, and the comment says "026" and the system XML use that name for a supply input like "24V". In the excitation-filter enum, the eExFilter_ROX, eExFilter_VIC and similar aliases are credited to "031". In the AutoFocus image enum, eCoarse, eFine and eFT_Coarse are credited to "026". The values stay as they are. Only the wording is wrong, because these numbers are not identifiers anyone can search for.

The same cleanup is going through sibling files: the logger header, the state-name list and the SpectralCrossTalk summary. So I am keeping the wording in step with them. "026" becomes the state machine (VelnoRiaControl) and its focus controls. "031" becomes the instrument forms (FormControlExcitationFilter). Naming a class where one is known lets a reader grep for it. These are comment-only edits, so the enum values stay unchanged and no behaviour or test is affected. A build check is enough.